In PanelSync.ApplyServiceStatus, the local that holds the service's reported `logged_in` value is named as if it held the previous state. It is then compared against the `loggedIn` field, which really is the previous state. Anyone reading the account-switch check or the transition logic can easily get "before" and "after" backwards. The name should say that it is the current state reported by the service, so the logic reads correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup of misleading or cryptic locals.

ApplyServiceStatus reads `s["logged_in"]` into a local called `wasIn`. The value is the state the service reports now, not what we had before. The field `loggedIn` is what we had before, and the method later assigns `loggedIn = wasIn`. That makes the code read as "old state = was" when it is really "old state = new". The same name feeds several places: the `differentLogin` condition, whether `login` is overwritten with `loginNow`, the early return when nothing changed, the branch that calls Start or raises SessionEnded, and the argument to LoggedInChanged. A reader who trusts the name would misjudge every one of them.

The fix is a rename to `loggedInNow`. That pairs naturally with the existing `loginNow` and sets it apart from the `loggedIn` field. I could have renamed the field instead, to something like `wasLoggedIn`. But it is probably read elsewhere in the class, so changing the local keeps the edit contained to this method. Every use of the local has to change together. Any one left behind would fail to compile, so the compiler catches a partial rename. The try/catch default of false, the comparisons and the order of the event invocations stay exactly as they are.

Because this is a pure rename, I expect the existing behaviour to hold unchanged. A test could still pin it down. A status with `logged_in` true while the object is logged out should fire LoggedInChanged(true). The same status a second time should fire nothing. A different non-empty login while both sides are logged in should take the differentLogin path. A false status with an empty login should clear `login`.